Starting FastRouting for a leg currently brings nothing back. The route the user accepts in FastRouting, at the flight level chosen there, should return as the leg's Fastrouting route. The flight planning view should keep handling such routes as it does today.

The view model treats a route specially when its RouteSource is custom or equals ERouteSource.FastroutingRouteSource. It does this in two places: the route list filter near the selected-route check, and the branch that re-selects FlightSelectedRoute after an added route. Now a FastroutingGenerator factory is registered in the route data controller. It launches FastRouting.exe, reads the result file, and tags the route with its static RouteSource. Both view model checks should compare against FastroutingGenerator.RouteSource rather than the raw enum. That way the producer and the consumer share one definition. The property currently returns the same enum value, so behaviour is unchanged. The point is that the view model's notion of "fastrouting" stays tied to whatever the generator stamps.

The null checks on RouteSource stay as they are. I also still need a look at whether the view model project references the controller namespace, since a using may be needed. A test should pin down that ReadResultFile produces one route with the ATCROUTE text, the FLIGHTLEVEL value, and RouteSource equal to FastroutingGenerator.RouteSource. It should also check that StartFastRouting reports only the Fastrouting flag.